The viewer never shows the last page of a PDF that has been taken apart. With an odd page count, paging forward leaves both panes empty, and with an even count the right pane stays blank. The converter should also stop needing a hard-coded c:\temp folder, so it works on machines where that folder doesn't exist. Every page, including the final one, should be viewable.

The form shows two pages side by side: the left pane at currentPage and the right at currentPage + 1. Both updateImages and MainForm_Paint only load or draw a pane when numOfPages > currentPage (or > currentPage + 1). The extracted images seem to be numbered from 1, since the tests expect names like Page_1_Image_1.jpeg and a page label of "1 / 3". If so, the page index counts from 1, and a strict "greater than" rules out the page equal to numOfPages. For a three-page PDF, paging to page 3 should put yellow on the left and leave the right empty, but the check fails and nothing is drawn. I'll change both pairs of comparisons to >=. The load checks and the paint checks have to agree, or a stale bitmap could be drawn. I'm not adding a separate last-page branch, because the bound itself is what's wrong.

Separately, the source copy is combined with a literal "c:\\temp\\". I'll use Path.GetTempPath() instead, and the PdfSettings output folders should move the same way. A test should cover three things: opening a three-page PDF shows red and lime, clicking next shows yellow on the left with a transparent right pane, and clicking previous returns to the first pair. I still need to check that currentPage really starts at 1 wherever extraction sets it, and that next and previous stop at the right bounds.